Saving a field mapping can wipe out the mapping that was already saved. If I pick another table and press Save Mapping before Fetch Column, or if one row fails to insert (for example a value too long for FILED_MAPP), the old rows for that table are gone and only part of the new ones, or none, end up stored. Both mapping screens behave this way. A failed save should leave the earlier mapping untouched. A save with no fetched columns should tell the user to fetch first. Also, pressing a Name cell should never start a drag, because only Field values belong in the mapping.

Today the save handler deletes every FETCH_MAPPING_DTL row for the selected TBL_ID on one connection and closes it. It then casts dgDBCol.DataSource to a DataTable and inserts each grid row on a second connection, with no transaction. The comment already admits that the grid's source is null after a table change until Fetch Column runs again, and the other screen now clears the grid on table change. So a save in that state succeeds at the delete and then throws a NullReferenceException on dtFinal.TableName, and the saved mapping is lost. In the same way, an insert that fails partway through the loop leaves only the rows inserted before it.

I can fix this in two ways together. First, I check dgDBCol.DataSource for null before touching the database, show "Please Fetch Column first." and return, so nothing is deleted. Second, I run the delete and all the inserts on one connection inside a single MySqlTransaction and commit only after the loop. If any ExecuteNonQuery throws, control leaves the using block without Commit. Disposing the connection with the transaction still open should roll it back, so the earlier mapping survives. I prefer this to re-reading the old rows and putting them back by hand, or to validating lengths up front, because the database already enforces the column limits and a transaction covers any other failure too. The loop's commands reuse the outer cmd variable and come from the same connection, so they run in that session. The existing catch still shows the error message.

The drag code in MouseDown has a related leak. After DoDragDrop, or when the pressed cell is not the Field column, dragBoxFromMouseDown is still set to a real rectangle around the press point. MouseMove can then start a drag from a Name cell. I set the box to Rectangle.Empty when colIndex is not 1, and I also set it to Empty in the branch where the inner check on the pressed cell fails, so a stale box from an earlier press cannot linger. The Excel-column grid on the other screen needs the same treatment: it should only arm a drag for column 1 and clear the box otherwise. Its save handler needs the same null check and transaction.

For edge cases, the TBL_ID for the delete still comes from cbTable.SelectedItem, while each insert takes TBL_ID from the grid row. That stays as it is. An empty grid with a non-null source still deletes and commits nothing new, which matches a deliberate clear. Nothing in the save path disposes the transaction explicitly, so the rollback relies on the connection being disposed; I should check that the connector behaves this way with pooling enabled.

The tests should run on both screens. Saving before Fetch Column must show the fetch-first message and leave the existing FETCH_MAPPING_DTL rows exactly as they were. A save whose grid holds a FILED_MAPP value longer than the column allows must fail and leave the earlier mapping intact, not an empty or partial set. A normal save must still replace the mapping.